When error backups are switched off (IsErrorBackUpEnabled set to false), a data quality failure must still leave a readable _DQR_Errors.html report in the output folder, naming the sheet, field and row. No backup subfolder should appear. Otherwise users lose the trace of what failed.

The backup branches in both report classes read IsErrorBackUpEnabled, split on '~', and parse the first part as a boolean. Today they still hard-code "\\ErrorFiles" as the folder name. I am making the folder name come from the part after '~', so the setting fully controls the backup. I also want to confirm that when the flag is false, the DQR error file stays in the output folder and nothing creates a backup folder. While I am in here, I am HTML-encoding the error cells, which changes the key-error test's expected apostrophes to &#39;. I am also fixing the FIU REID check, which tested the month query's property instead of its own.

The new test sets the flag to "false~ErrorFiles" through Setting and restores the old value in a finally block, so other tests are not affected. It puts a 2099 date in TRFTRN row 7, column C, then checks two things. The DQR HTML must contain the TRFTRN / TransactionDate(C) / 7 cells, and no ErrorFiles directory may exist.